The protobuf reader and writer code for blame_messages carries dead copies and no-op statements. Examples are a self-assignment of errorCode and throwaway locals that only alias a value already in hand. These make the serializers harder to read and review. The goal is to clean them out without changing behaviour.

In the StartMultiRepl reader, the error-code branch decodes the varint into errorCode and then assigns errorCode to itself before storing it. The wallet branch copies readWallet into newWallet purely to null-check and assign it. The other readers and writers have the same pattern. Examples are freeGiftInfo1, newFriendInfo, skillInfo3, potionInfo, the list aliases target, list and petinfo in the repeated loops, and error_code_value in the enum writer switch. None of these copies does anything. I'll drop them and use the original variable directly, which is simpler than adding explanations for aliases that shouldn't exist.

The semantics have to stay identical. The last error code on the wire still wins. A null nested read still leaves the existing wallet, gift, friend, skill or potion in place. Repeated entries are still appended to the same list. Unknown enum values still reach ThrowEnumException with the same value. Tests should round-trip messages with repeated field 1, with an empty sub-message and with repeated pets and skills. They should also check that an unlisted ErrorCode still throws.